The status3 read keeps only 3 bytes of the status block, even though the reply frame carries 8 status bytes before the checksum at offset 34. The remaining status bits are silently lost. Status3 should hold all 8 bytes so callers see the complete status.

The reply parsing takes the gs byte from characters 16–17, then builds status3 from a 6-character substring starting at 18, which is 3 bytes. The checksum is read from 34. The existing comment even flags the mismatch: 3 bytes are read, yet the checksum sits at 34. Characters 18 through 33 are 16 hex characters, or 8 bytes, and the current code skips the last 5. I think the checksum offset is right and the status length is wrong. Moving the checksum to 24, as read_status2 does, would instead discard data the device sends.

I'll read 2*8 characters so the byte count stays visible, and correct the comment to match. Any code that consumes db_.status3 and assumes a 3-element result probably needs a look. A test should feed a full reply frame and check that status3 has 8 bytes matching characters 18–33, and that cs still comes from 34.